Filtering targets by "has email", "has mobile", "has work phone" or "has home phone" gives wrong results. A target whose contact field is stored as an empty string counts as having that contact, yet the "has none" filter also includes it. Empty and null should both mean "none", so that the true and false filters never overlap.

In TargetCommand, the query builder appends a clause for each contact flag. When HasEmail is false it already checks `Email = '' or Email is null`. When HasEmail is true it only checks `Email is not null`. An empty string satisfies both conditions, so such a row appears under both answers. The same holds for MobilePhoneNumber, WorkPhoneNumber and HomePhoneNumber. I want the true branch to be the exact complement of the false branch. Wrapping each column as `ISNULL(col,'') <> ''` does that in one expression. An alternative is `col is not null and col <> ''`, which means the same thing. I choose ISNULL because it matches style used elsewhere in the project's queries. I leave the false branches as they are, since they are already correct. Space-only values already count as none, since trailing spaces are ignored when comparing with '', and I am not changing that here.

The test should create three targets under one account: one with a value, one with an empty string and one with null. For email, true should return only the filled target and false should return the empty and null targets. The mobile filter should behave the same way.